The level editor's grid and snapping code has the tile size written out as bare numbers in many places: 15 for a tile and 7.5 for half a tile. The level loader already keeps its own copies of these values privately. If the editor and the loader ever disagree, rooms placed in the editor will land in different cells when the level loads. The editor's snapping, tile conversion, block centring and neighbour checks should all take their tile dimensions from the loader. While doing this, tidy a few unclear names and redundant bits nearby.

Right now the editor does its grid maths with literals. WorldToTile divides by 15f and subtracts 7.5f from z when the anchor is a start room. TileCentre rebuilds a position from gx * 15f, gy * 15f and the same 7.5f shift. The snap-to-nearest-room path puts the start room 7.5f back along the neighbour's forward vector. The block-centre calculation adds 7.5f in both X and Z to a tile centre. In another file, the neighbour connection checks look 15f away in each direction. CustomLevelLoader already defines ModuleSize = 15f and ModuleHalf = 7.5f, and BuildPlan uses those to turn saved positions into rows and columns. So the same geometry exists twice, and only discipline keeps the two copies matching.

The fix is to make a single source of truth. I'll raise those two constants from private to internal and reference them everywhere the editor used the literals. I could add a second pair of constants on the editor side instead, but that just moves the duplication somewhere else. The point is that what the editor snaps to and what the loader decodes come from the same definition. Because the values stay 15 and 7.5, behaviour should not change at all. The worked examples in the comments still hold: a nearest room at (30,0,15) with fwd (0,0,1) puts the start room at (30,0,7.5), and a start anchor at z=0 with z=22.5 gives gy=1.

Not every literal is a tile dimension, and I have to leave those alone. The 1f distance tolerance in the neighbour checks is a matching tolerance, not a tile size. The 0.01f scale floor in the gizmo code is unrelated. The duplicate offset of Vector3.right * 1f can simply become Vector3.right, since multiplying by one does nothing. Screen-rect numbers in the UI are pixel layout and stay as they are.

I'll do some small cleanups in the same pass. IsStartRoomPlaced becomes IsPlacedStartRoom, which reads better because it answers whether this placed handle is a start room; its caller in the anchor search has to be renamed too. palIndex in the paste code becomes foundCategory, because it holds a category number (0, 1, 2 or 5), not a palette index, and its comment gets updated to match. In the scale drag, the temporary val is folded into a direct assignment to s[dragAxis].

A test should pin down the round trip: TileCentre followed by WorldToTile returns the same gx and gy, both with a start anchor and without one, including negative indices. It should also check that a module saved at an editor-snapped position gets the same row and column from the loader's BuildPlan, so that any future change to the loader's constants shows up on both sides together. The start-room snap offset and the four neighbour-connection directions should give the same results as before for tiles exactly one ModuleSize apart.